In the NPC indicator setup, a local variable named `transform` hides the component's own `transform` property. The code only works because the reparenting call says `this.transform` explicitly. Rename the local so the two cannot be confused, and keep the behaviour exactly the same.

When the indicator has no valid parent, the code assigns the NPC as parent. It declares a local `Transform transform` and fills it with `npc.TryGetTransform`. If that fails, it returns the indicator to the pool. Otherwise it calls `this.transform.SetParent(transform)`. Every later use of the component's own transform is written `this.transform`, so it still reaches the Unity property. The local simply hides that property inside the scope. A bare `transform` added there later would silently mean the NPC's transform and not the indicator's. That kind of slip would misplace the indicator or reparent the wrong object.

I'll rename the local to `npcTransform` and update its two uses: the out argument and the `SetParent` call. I considered dropping the `this.` qualifiers as well. I'll keep them, since they do no harm and keep the change small. Nothing else depends on the local. A quick check should confirm the indicator still ends up parented to the NPC with the same offset, and still goes back to the pool when `TryGetTransform` fails.